On Mono, printing a voyage and previewing it interfere with each other. After a preview, a real print can still use the preview's controller. A preview shown after a print dialog can send the job to the printer. Print and preview should each behave as asked, every time.

Both the print path and the preview path draw the voyage image with Draw and attach Document_PrintPage to prtDocument's PrintPage event. Neither sets the document's PrintController, so prtDocument keeps whatever controller was last left on it. On Mono, the preview leaves its own controller on the document, so a later real print goes through the preview controller. The reverse also happens: a preview after a print dialog can print for real through the dialog's controller. The fix I want is to assign a fresh StandardPrintController on each path, right after the handler is attached and before the dialog opens. I prefer this to resetting the controller after each operation, because an exception or a cancelled dialog would skip the reset.

Tests should run print followed by preview, and preview followed by print. In each case the document must reach the controller the operation expects, and a preview must never cause a physical print.